In the About dialog code, several locals (appName, website, support) only copy ProductName, URL_WEBSITE and URL_SUPPORT before being passed to string.Format. They add indirection without meaning and make the method harder to read. This is part of a broader cleanup of single-use temporaries across the app. The dialog text and behaviour must stay exactly the same.

The method builds the About message by resolving the version, the activation text and an optional licensed-to line. It then fills a localized template through string.Format. Three of its locals are pure aliases that are assigned once and read once: appName holds ProductName, website holds URL_WEBSITE, and support holds URL_SUPPORT. None of them is transformed, checked for null, or used anywhere else in the method. Passing the members straight into the format call is therefore equivalent and removes noise. The variables that compute something stay as they are: version splits on '+', activation and licenseLine pick localized strings, and aboutTemplate and copyrightLine are built values. Inlining those would hurt readability.

The main thing to preserve is argument order. The template uses placeholders 0 through 6, so ProductName must stay at index 0, URL_WEBSITE at 4, URL_SUPPORT at 5, and copyrightLine at 6. A test should format the message for both the activated and the trial state and assert it is identical to the output from before the cleanup.